The new account wizard and the division balancing page can't move their data to and from the backend. Saving account details on create or edit fails because the details form isn't mapped to the account DTOs, and division and division-bank balances don't map between their DTOs and page items. Both flows need to work end to end, including under the new app-level tests.

This AutoMapper profile for the Blazor app covers GL balances, securities, holidays, settlements and yield projection. It has no mapping from the account wizard's AccountDetailsViewModel to AccountCreateDto or AccountInDto. It also has none between DivisionBalanceDto or DivisionBankBalanceDto and the division balancing page's item types. Any IMapper.Map call on those pairs probably throws at runtime for a missing type map. That would stop the wizard's "Next" step from saving, and the division balancing grid from loading and saving.

I'll add the mappings here, next to the existing ones, rather than copying properties by hand in each page. For the create DTO a plain CreateMap is enough. The edit DTO needs an Id, and the view model carries a nullable AccountId, so I'll map Id from AccountId, falling back to 0 when it is null. The division items are read and written back, so I'll use ReverseMap the same way the holiday mapping does. The two namespaces for the division types need to be imported. Tests should cover a full wizard run that creates an account, lands on the owners step and then edits it. They should also cover division balancing storing and reloading its balances through the backend. Running the mapper configuration assertion, if the project uses one, would also catch unmapped members.